FootProjectile stores its "hit" state in a field named for wall hits, even though both a hit and a goal set it, so the name misleads anyone reading or extending the class. Its Start method also starts particle effects through redundant temporary arrays. It should read cleanly, with no change in behaviour.

Right now FootProjectile keeps a private bool called hitWall. OnHit sets it, OnGoal sets it, and IsHitRegistered returns it. The name suggests it only tracks wall collisions, but it really means "some hit has been registered", and the accessor already reflects that. I'll rename the field to hitRegistered so it matches IsHitRegistered. Because the field is private, the rename stays inside this class. Callers use IsHitRegistered, OnHit and OnGoal, and those signatures don't change.

Start calls GetComponentsInChildren<ParticleSystem>() and then GetComponents<ParticleSystem>(), and plays every system each call returns. It routes each result through a componentsInChildren variable and an array alias, and uses a second loop variable, particleSystem2. I'll loop directly over each call's result instead. Both loops can reuse the same loop variable name, since each is scoped to its own foreach. The calls, their order and the Play behaviour stay the same. Any system on the root that both calls return still gets Play called twice, as it does now. No new test is needed beyond confirming that IsHitRegistered is false at first and true after either OnHit or OnGoal.